Two things in a match go wrong. The look-ahead CPU (ThinkSecond) breaks when its opponent has no legal reply after one of its candidate moves. It can also judge a different placement from the one it then plays, so it misses captures it should take. Separately, when a cell's state is set plainly while the enclosure fade-in on it is still running, the cell ends up showing the fade's colour and not its own. The CPU should take a capture the other side cannot answer, and a plain cell change should keep its own colour.

In CPULogicJob the look-ahead collects candidate positions from CalcSurroundInfo and CalcFillInfo as plain indexes into pls. CalcFillInfo shuffles pls, so the indexes from the surround step no longer point at the placements they were computed for. I plan to keep the PlaceInfo objects themselves rather than indexes.

For each candidate, the code also asks ThinkCPULevelFirst for the enemy's best reply and then uses enemyPl without any check. When the enemy set fits nowhere, enemyPl is null and the next CreateBoardInfo call throws. With no reply, the sensible thing is to score the board right after our own move, so the enemy board falls back to changedBoardInfo. SelectThinkCPULevelFirst has the same weak spot when bestInfo is null, and it should simply return null. I could skip candidates that get no reply, but that would throw away exactly the strongest moves, the ones that leave the opponent stuck.

The test for this needs a board where only one thing can happen. I flag every cell as banned except (5,5), the cells a Straight3 covers when placed at (5,6) in Agree0, and three white cells at (5,4), (4,5) and (6,5). Black holds only a Straight5, which fits nowhere, so every look-ahead reply is null. The job runs at ThinkSecond through OnLoop(job.LoopCount). Then I rebuild the board from job.Result.placeInfo and assert that (5,5) has turned White. If the look-ahead still crashed, or judged a different placement than it returned, that assertion would probably fail.

For the fade, I extend the existing capture test. After (12,12) is White, I set it to Empty with the plain, non-animated SetState call while the enclosure fade is probably still running. I then wait 0.6 s and expect the cell's Image colour to be Color.clear. That pins the rule that a plain change wins over an unfinished fade. How Cell stops or guards the fade still needs a look in that class. The wait just needs to outlast the fade so that any leftover coroutine would show up.